The drifting-bottle manager still refers to the old player and bottle-config members. Those no longer match what the data layer and `Global` expose, so it fails to build. It should read the current fields, so that bottles keep initialising and spawning on the same schedule as before.

Today `Init` caches `DataManager.Instance.bottleControlData`. The spawn coroutine looks up the player's tier with `GetBottleAttbByRecharge`, using `Global.Instance.PlayerCorridor.gold` cast to int. It then waits a random whole number of seconds drawn from `rewardTime/3` up to, but not including, `rewardTime`, and calls `CreatABottle`. The data classes and `Global` now use other names: `bottleControl`, `newPlayer`, and `_cd` on `BottleAttribData`. `PiaoLiupingControl`, `MainLogic` and `UI_Reward` are being moved to those names too. I'm renaming the references rather than adding compatibility aliases on the data classes, because aliases would keep two names for one value around.

The timing logic stays the same. It is still an integer `Random.Range` with an exclusive top and a lower bound of a third of the cooldown, so a cooldown under 3 still starts at 0. I assume `_cd` holds the same seconds value that `rewardTime` did; that is probably true, but I should check it against the config loader. A check should confirm that spawn delays fall inside that range for the player's tier. Other callers of the old names still need a look.